Sound effect volumes are hard-coded as bare numbers at every call site. Most hits, jumps, landings, falls and defeats use 0.3, while cries use 0.5. Davy's jump and crate-landing sounds follow the same pattern. Because these levels are scattered across many scripts, rebalancing the mix means hunting down each literal, and it is easy to miss one or get one inconsistent. I want the volume categories defined once and shared, so Davy's fight, like every other sound call, uses the common levels and they can be tuned from a single place.

In DavyGeneral, every call to ProjectDreamGeneral.EffetSonore passes 0.3f directly. That covers the jump sound sautDavy at the start of the fight, the jump before the music changes, the jump after vague++, and aterrisageCaisse when the big crate lands. The same 0.3f appears across many other scripts for impact-type sounds, and 0.5f appears for cries such as MiniBossStandard's cri and MoussTiqueSPC's criFinal. There is no single source of truth. Any change to the mix means editing each magic number by hand.

I will put two named volume levels in ProjectDreamDonnees, which is probably where shared game data already lives. SONOREFRAPPE is the 0.3 category and SONOREINTERACTION is the 0.5 one. Every call then reads its level from there. I could add a default parameter to EffetSonore instead, but that only covers one category and hides the intent at the call site. Naming the two categories makes each sound's role explicit. Here, all four Davy calls are jumps or a landing, so all of them map to SONOREFRAPPE.

The constants must hold exactly 0.3f and 0.5f, or every sound in the game changes level. That invariant is what a test or a quick listen-through should confirm: each former 0.3f call now uses the impact constant and each former 0.5f call the interaction one. The other scripts (Cercueil, Nonoss, the Capital Boun pieces, the falling objects, the hordes, Ghoulin and so on) need the same substitution. I still need to search the whole project for any remaining literal volumes passed to EffetSonore.